Code across the solution names the media item type with hard-coded namespace prefixes, and the prefixes disagree: some places write MyriadMediaEngineCore6.MediaItem, others MyriadDatabaseCore6.MediaItem, for what is meant to be one type. The remote edit server signatures and locals here use the engine-qualified form. The type should be referred to in one consistent way throughout, so that every caller and every public method, including ReadMediaItem and GetMediaItemSuggestedUniqueExternalReferenceAsync, uses the same MediaItem without tying the code to a particular assembly's namespace. Behaviour must not change.

In this class, ReadMediaLocationLastModifiedUtc stores the result of Connection.MyriadDatabase.Media.ReadItem in a local typed as MyriadMediaEngineCore6.MediaItem. ReadMediaItem declares both its return type and its working local with the same qualified name. GetMediaItemSuggestedUniqueExternalReferenceAsync takes its parameter that way too and forwards it to Media.GetSuggestedUniqueExternalReferenceAsync. Elsewhere the same ReadItem call is assigned to MyriadDatabaseCore6.MediaItem. So two qualifiers are in use for one concept. That is fragile. If the type is consolidated, or lives somewhere other than what a prefix says, every explicit qualifier has to be chased down, and any mismatch turns into a compile error or a quiet conversion.

The fix I want is to write plain MediaItem and let the file's existing imports resolve it. I don't want to pick one of the two prefixes and spread it, because that just moves the coupling somewhere else. Other places in the project that still spell out either prefix get the same edit. That includes RemoteEditEngine.SanitiseMediaItem, which takes its item ByRef. ByRef in VB does not need the argument's declared type to match exactly, since it can copy in and out through a conversion, but the locals here and that signature should still agree. The resource references such as MyriadDatabaseCore6.My.Resources.DatabaseResources stay fully qualified, because they point at a different thing. I still need to check that the imports in this file make MediaItem unambiguous, and that no second type with that short name is in scope.

Nothing about the logic changes: the logging, the ReadItem arguments, the try/catch paths and the returned values all stay the same. The main check is that the solution builds without ambiguous-name errors. A test should confirm that ReadMediaItem still returns the same populated item for a known id, that its public signature still works for remote callers, and that GetMediaItemSuggestedUniqueExternalReferenceAsync still returns the expected reference.